The custom controls leak GDI objects. Brushes, pens and bitmaps are created on every paint or redraw and never released. Over a long session the handle count keeps growing, and the app can slow down or fail. Repainting should leave the GDI handle count steady.

In OnPaint, the background is filled with a SolidBrush built inline from selectedBackColor or BackColor. That brush is never disposed. The control also replaces the displayBrush field with a fresh SolidBrush built from ForeColor on every paint, and the previous brush is dropped without being disposed. Each repaint therefore strands at least two brushes until the finalizer runs, which on a busy UI can mean a lot of brushes. For the background fill, the brush lives only for one call, so I can wrap it in a using block. For displayBrush, the simplest fix is to dispose the old brush when it is not null before assigning the new one. I don't cache it across paints, because ForeColor can change between paints.

I'm fixing the same pattern in the other controls at the same time. Those are the keypad bitmaps that get reassigned, the tab bitmaps recreated in DrawTabImages, and the temporary pens there. The existing displayBrush probably also needs disposing when the control itself is disposed. I still need to check whether Dispose handles it. A useful test repaints the control many times, toggling selected, and checks that the process's GDI object count stays steady.